The quick-adjustment tab of the Mouvements screen has gaps. "=N" should set an article's stock to exactly N. Today the amount is worked out from the quantity the grid shows, so a sale made elsewhere after the grid loaded leaves the stock at the wrong value. Opening the Mouvements screen again should release the previous screen's controls rather than leave them behind. The "+1" button and the type filter on the history tab have no tests. Stock corrections feed inventory figures, so "=N" has to give N whatever the grid shows.

Today the only quick-adjustment test types "=3" into the NvQte cell of an article with stock 10 and clicks BtnSet. It then checks for a CorrectionInventaire of 7 from 10 to 3 with the motif "Fixation du stock à 3". That test also holds all the setup: load the Mouvements screen, find the search box by its "RECHERCHER UN ARTICLE" label, press Enter, and wait for one row. The new tests need the same setup, so I move it into a private helper that returns the stock grid, and every quick-adjustment test starts from there.

The real defect is in how "=N" gets its delta. On the form side, ApplyQuickAdjustmentAsync takes a quantity that the caller computes from the stock shown in the grid. A comment there says the sufficiency check also uses the grid value, while StockAvant and the saved stock come from a freshly reloaded article. If something sells two units after the grid loaded, "=3" still sends −7, and the article ends at 1 instead of 3. The fix on the form adds a `fixer` flag to ApplyQuickAdjustmentAsync, so the target value is probably turned into a delta against the reloaded article rather than the grid. The grid-based insufficiency check also goes. I could instead refresh the grid before each click, but that still leaves a race window. Deciding against the reloaded article is the only way the result is right by construction.

The test for this loads the grid with stock 10, then calls ArticleService.UpdateStockAsync to record a Vente of 2, so the grid still shows 10. After "=3" and BtnSet, it waits for StockAct to change and checks for a CorrectionInventaire of 5 from 8 to 3. Those three numbers show that the quantity, the before value and the after value all come from the stored stock. I also add a "+1" test: BtnPlus on stock 10 should give an EntreeInventaire of 1 from 10 to 11, with StockAct reaching 11. The removed check could affect the sign-based paths, so it helps to cover the plain increment as well.

Reloading is the second concern. LoadMouvementsAsync is gaining a guard: a load requested while another runs is run once that one ends. This keeps two loads from filling the grid together or sharing the database context. Separately, calling LoadMouvements twice should dispose the controls of the first screen. My test takes the first DataGridView under panelContent after the first call, calls again, and asserts that it IsDisposed. Where the panel gets cleared still needs a look. If the code only removes controls without disposing them, that is the place to fix it.

The history tab's type filter has no test yet. I create an article at 0, add an Entree of 5 and a Sortie of 2, and open the screen. Once the history grid has two rows, I choose "Sortie" in the combo that lists "Tous les types" and trigger the "Filtrer" button's OnClick. I then expect a single row whose Ecart is "-2". The item is picked by its ToString because the combo holds typed items, not strings.

Edge cases I want pinned down: the wait conditions must not pass too early, so the "=" test waits until StockAct differs from 10 rather than for a fixed value. The existing "=3" case must still produce exactly 7, 10 and 3 with its motif, and I leave that test unchanged apart from using the helper.